The settings screen opens with nothing wired. It has no tabs, and its Controls, Audio, Graphics and General pages have no controls or value texts, so navigating it or changing a setting fails. The game's data asset also carries no language list, and no I2 localization source is loaded. Because of that, the General page's language picker has nothing to offer, and the control hints ("Select", "Back", "(Hold) Delete" and so on) have no translations. I want the settings screen fully built with its four tabbed pages, English and German available, and the hint terms translated in both languages.

Right now the main menu setup creates the settings screen with a bare call to Screen for GameScreenType.Settings. It sets nothing on it. The co-op screen and the save-slot screen each get a helper that fills in their parts, but SettingsScreen only gets the screen component. MenuAssets, the menus' part of the data asset, sets the player colours and the level planet. It does nothing for languages, even though its summary already promises "the language list and its I2 source". So the screen's tabs array is empty and every serialized field on the page modules is null. The languageInfoData field is also unset, and LocalizationManager has no source to resolve terms from.

For the screen I plan to follow the existing pattern and add a SettingsPages helper next to CoopSlots. Each page is a MenuPart child holding its module: SettingsControlsModule, SettingsAudioModule, SettingsGraphicsModule and SettingsGeneralModule. Wire fills the named fields with the audio sliders and their texts, the graphics toggles, resolution, preset and frame-rate controls, and the general page's language list, camera options and split-screen toggle. The field names have to match the modules exactly, including spellings like "chromaticAbberationToggle" and "vignettaToggle". I'll copy them as the modules declare them and not correct them. Three of those fields are SelectableOptions: resolution, graphicsPreset and languages. Each has its own valueText, so I fetch them back with Get and wire that too. Then I build one SettingsScreen.SettingsTab per page, setting its type and module, and assign the array to "tabs". The call site in the main menu setup changes to pass the screen into SettingsPages.

For languages, MenuAssets builds one LanguageInfoData per name with its "title" set and stores the array as "languageInfoData". The names and the term table sit together as static arrays, so the list order and the translation column index always agree. Each term row holds the key, then English, then German. I considered authoring a LanguageSourceAsset, but an in-memory LanguageSourceData built from the table is simpler and stays next to the data it mirrors.

There is one edge case. MenuAssets may run more than once. I can't tell that from this code, but the data asset could be rebuilt. I don't want duplicate languages and terms each time, so I build the source once into a static field and reuse it. I still call LocalizationManager.AddSource on every pass. Whether AddSource ignores a source it already holds still needs a look. If it doesn't, the guard should cover that call too.

The term keys have to match whatever the control hints actually look up, for example "(hold) delete" and "start new game". I'm assuming those keys from the hint titles, and they need to be checked against the hint components. The language list order also needs to match what SettingsGeneralModule expects when it maps a selection to an I2 language name.

A test should build the menus and then check several things. The settings screen should have four tabs in the order Controls, Audio, Graphics, General, each pointing at a non-null module. Every wired field should be non-null, including the three valueTexts. The data asset's languageInfoData titles should be English then German. After the source is registered, LocalizationManager should return "Zurück" for "back" when German is current, and "Back" when English is current. Running MenuAssets twice should leave exactly two languages in the source.